The message-box answerer in the tests keeps polling for up to 60 seconds, even after the test that started it has finished. A leftover answerer can close message boxes that a later test shows. Each answerer should stop once the next test begins, so tests stay isolated.

In the test host, the form-answering thread already stops early. It captures `gen` when it starts, and its loop runs only while `gen == Volatile.Read(ref generation)`. So a new starter bumps `generation` and ends older pollers. But `generation` is private and static. The message-box answerer in `AnswerMessages` lives in another class, so it cannot see it. That answerer loops only on its 60-second deadline and can cross test boundaries. I will expose the counter as a read-only `Generation` property that does the same volatile read. Making the field public would let callers write to it, and the property avoids that.

The answerer will capture `TestHost.Generation` before it spawns its thread, then stop when the value changes. The local poller will use the property too, so there is one read path. A test should start an answerer, begin a new generation, and check that a message box shown afterwards is not closed by the old thread.